Two windows cannot be opened from the main menu. One is privileges for concepts ("a-priv-koncept"), which belongs in the first menu next to the other privilege options. The other is allowed archive numbers ("a-konfarhdozvbr"), which belongs in the archive-configuration menu. Today a user has no way to reach either screen. The tests also build these screens by hand and never go through the menu. Both options should appear in their menus and open their windows when chosen.

MeniDef builds each menu as a string array of option keys. DefMeniMdi1 lists the administration options, including "a-privil" and "a-privorgtip". MeniMdi5 holds "a-promdelovgod", "a-konfarhdok" and "a-polniarhsodok". Neither array has "a-priv-koncept" or "a-konfarhdozvbr". So the main window probably never creates a menu item tagged with those keys, and the screens can't be reached, even though tests construct MaskPrivKoncept and MaskKonfArhDozvBr directly with those same keys. I add the privilege key right after "a-privorgtip" so the privilege options stay together. I add the allowed-numbers key after "a-konfarhdok" so it sits with the archive configuration. Both stay inside the existing arrays; neither gets a new menu.

The tests should prove the options are really reachable. So the shared test setup has to open the real main window (frmGlaven) with a logged-in user and initialised menus, instead of a plain MDI form. Opcija, which finds a menu item by its tag, moves into the shared test module next to a new helper, OdMeni. OdMeni clicks the option and returns the active MDI child. The two tests then open their forms through the menu. Whether the "arhiva" account's privileges allow these keys still needs a check, because a missing item would make Opcija return Nothing.